Several pages in the app use local variables and fields whose names are hard to read or misleading. In the WA0320 payID number authentication request, the API result is held in a variable called `_Response01_Deserialized`, and nearby page code has similar names. This makes the request handling harder to read and review. I want these names replaced with clear, conventional ones. The page should behave exactly as it does today.

getWA0320Response builds a WA0320Request, posts it through Network.WA0320PostAsync, and keeps the DeserializedObject in `_Response01_Deserialized`. On an OK status it checks three cases. A nonzero Error_code shows Error_message and records a close error code. An invalid response shows RCAPI_025. A valid one is returned. Every other path returns the same variable after the finally block, so callers can get the error response or null. The name exposes an unclear numbering scheme and a leading underscore, which reads like a field convention. Since this is a local in a method already named for WA0320, `response` is enough. I considered `wa0320Response` to match the field renamed to `wa0350Response` on the product page, but the longer name helps there because it is a class field, not here. The same clean-up also covers a local on that page that was named like the method it calls; it becomes `parentCategoryId`.

This is purely a rename. Every reference in the method has to change together, including the interpolated close-error-code string and both return statements. Nothing else in the control flow changes. The "WA0340_" prefix in that close error code stays as it is. It probably deserves a separate look, but it is outside a rename. No new test is needed beyond what already exists. Tests should still confirm the same three outcomes: the error-code alert with its close code, the RCAPI_025 alert for invalid data, and the valid object being returned.